The scaffolding, selection and worker methods in BuildingStateVisualizationView use misleading local names. The result of GetBuildingView is stored in a variable called buildingModel. The objects fetched from the resource container are all called obj. In the loop that adds worker views, the result of GetWorkerView is called scaffoldingView. The names don't match what the values are, which makes this code easy to misread when someone maintains it. Rename these locals so each one says what it holds. Behaviour must not change at all.

Three methods share the same shape: AddOrReplaceScaffoldingView, AddOrReplaceSelectionView and AddOrReplaceWorkerView. Each one calls ShownBaseAsteroidModel.GetBuildingView with a building id and stores the result in a local named buildingModel. It returns early if that is null, then reads GetScaffoldingParent from it, and the scaffolding and selection methods also read Configuration.PositionType from it. Each then asks BaseResourceContainer.Instance for a prefab instance: GetConstructionScaffolding, GetConstructionSelection or CreateWorkerView. That result goes into a local named obj, which is null-checked, parented or initialised, and stored in _scaffoldingViews, _selection or _workerViews. Further down, a loop calls GetWorkerView(model.BuildingId) and keeps the result in scaffoldingView, skipping the model if it is non-null.

All of these names are wrong or empty. The method is GetBuildingView, and the value is used for view-side things like the scaffolding parent transform, so calling it buildingModel suggests the model layer when it is really a view. That is confusing in a class whose parameters are already BuildingStateVisualizationModel instances named model. obj says nothing, and it is hard to tell whether the scaffolding, the selection or the worker view is being parented. Calling the GetWorkerView result scaffoldingView is probably a leftover from copying the scaffolding loop, and it actively misleads.

I'll rename the GetBuildingView results to buildingView everywhere. The resource results become scaffolding, selection and workersView, to match the collection or field they end up in. The loop's variable becomes workersView, since it holds what GetWorkerView returns. Using workersView in two different methods is fine because the names are scoped to each method.

I'm not pulling the repeated lookup-and-null-check into a shared helper, even though the duplication suggests it. That would change structure, and I want this edit to be a pure rename that is trivial to review. Renaming the fields (_scaffoldingViews, _workerViews, _selection) or the public methods would reach callers, so I leave those alone as well.

A few things could go wrong. A new local must not shadow a field or parameter. selection is close to _selection but distinct because of the underscore, and the assignment _selection = selection stays unambiguous. None of the new names collide with the parameters model or buildingId. Every use site has to be updated together: the null checks, gameObject.SetParent, InitBuildingAnimation, InitAnimation, the Debug.Log branch, and the Add calls. Otherwise the code won't compile, which is at least an obvious failure rather than a silent one. Nothing outside these method bodies refers to locals, so no other file needs changing.

A test should pin down that behaviour is the same. For each of the three methods, a known building id should still produce the object parented under the scaffolding parent and recorded in the right collection or field. A missing building view or a null prefab should still return early and leave the collection unchanged. In the refresh loop, a building that already has a worker view should not get a second one. Existing behaviour tests, if any, should pass without modification.